The order-list test for the first supplier assumes the detail grid returns its two item lines in a fixed order. That order is not guaranteed, so the test can fail for no real reason. It should check both lines' tracking numbers and remaining quantities however they are ordered.

Right now the test takes the detail view under the first supplier row. It asserts DataRowCount is 2, then reads row 0 and expects tracking number TK-001 with SIPHARKALMIKTAR 1000. That only holds if the query or grid puts TK-001 first. Nothing in the test fixes that order, so the check rests on how rows happen to come back. The receipt-screen opening test has the same problem and is being made order-independent in the same way.

I'll turn every detail row into a "tracking/quantity" string, formatting the quantity with "0", then sort those strings and compare them to the expected pair TK-001/1000 and TK-002/200. This checks the count and both lines at once, not just the first row, and it keeps working if the grid sort changes. I could set a sort on the view instead, but that would change how the form behaves just to suit the test. Sorting in the assertion keeps the form as it is.